The view model for pulse-tested inputs no longer builds against the shared interface and style definitions. It still uses old names for the colour constants, the pulse testing types, the embedded terminal types and the default inputs type, and those names no longer match what the shared definitions provide. The neighbouring view models and the validator have already moved to the current names. This one needs the same treatment so the editor compiles again. Test source visibility, terminal assignment, cross-loop colouring and the "no selection" inputs item must behave exactly as before.

Today this view model refers to StringConstants.TransparentStr, BlackStr and WhiteStr for the test source colours. It switches on PulseTestingType.OneChannel, TwoChannel and MonitorChannel. It passes EmbededTerminalType.TestSourceA, B and C into ChangeTestsource and FindAvailableTestSourceTerminal. When SelectedInputs is set to null, it falls back to an InputsType.SafeSignalTest item. Other code already spells these concepts differently. The validator counts test sources through PulseTestingType.None, OneTestSource, TwoTestSource and ThreeTestSource. The terminal type enum defines its output masks in terms of TestOutputA, TestOutputB and TestOutputC. So the cause is naming drift, not a logic fault: this file is the one still using the outdated spellings.

The fix is to point every reference at the current member names and leave the control flow alone. The mapping follows from what each branch does. The single-source branch shows only A and resets B and C, so it becomes OneTestSource. The two-source branch shows A and B, so it becomes TwoTestSource. The branch that shows all three becomes ThreeTestSource, even though it was called MonitorChannel. For terminals, each TestSourceX maps to TestOutputX. That covers the grouped case in ChangeTestsource, the three setters and the three auto-assignment calls. If I miss one setter, the file still does not compile. The colour helpers move to the EditorStyleConsts colour members, which probably carry the same transparent, black and white values. The hard-coded "#FF3C32" cross-loop background stays a literal, because nothing here suggests a named constant for it.

One alternative would be to add aliases with the old names to the shared enums so this file compiles untouched. I would rather not. It spreads two vocabularies across the codebase, and the validator and IO view models have already settled on the new names. Keeping one name per concept makes later searches reliable.

The null fallback needs care. The comment says the placeholder item deliberately matches none of InputsTypeList's entries, so a bound selector shows nothing selected. InputsType.None expresses "no input type", which fits that intent better. I still need to confirm that None is absent from InputsTypeList. If the list ever contains None, the selector would show a match and the documented behaviour would quietly change. I should also check that nothing downstream treats the placeholder's value specially.

Beyond this file, other view models and the validator are moving the same way. IOSource members become Plugin_1, Plugin_2 and SOFStatus, the device mode check uses Program, and the SMF id constants come from ConstDefines. I should confirm that no remaining file still uses the old PulseTestingType or EmbededTerminalType spellings. The view models also appear to use the new mask members on EmbededTerminalType, whose byte values are inferred from the bit layout. Those values should probably be checked against the device definition at some point.

Tests should pin down the following. Selecting each of OneTestSource, TwoTestSource and ThreeTestSource gives the expected visibility of A, B and C, and hidden sources reset to the default value. Changing TestSourceA, B or C releases the old embedded input terminal and claims the new one under TestOutputA, B or C respectively. Auto-assignment fills only visible sources that still hold the default value. SetTestSourceDefaultColor yields a transparent background with a black foreground. Cross-loop colouring returns the red background with a white foreground. Setting SelectedInputs to null produces a None item that matches no list entry.